Several game tests are weaker than they look. The end-of-game panel and bird checks only confirm an object's own active flag, not that it is actually visible in the scene, so a hidden parent would still let them pass. The adventure replay test cannot tell "keeps the furthest unlocked map" apart from "resets it to the replayed map plus one", because both give 2. Shot targets also leave z implicit. The tests should pin down visibility, check that replaying an earlier map never lowers the unlock, and give every point all three coordinates.

Today the adventure tests check `Play.Find("EndGameAdventure").activeSelf` after a win or a timeout. That only reads the object's own flag. If the panel sits under a parent that is inactive, the check still passes, yet the player sees nothing. What I want to assert is that the panel is really shown, so `activeInHierarchy` is the right property. The same gap exists for the bird in the classic tests and for the target in the start tests. I'll switch those checks over as well so the suites agree on what "shown" means. This also applies to the `Assert.False` checks: an object counts as gone once it is out of the live hierarchy.

The replay part of the win test is weak. The first win sets `UnlockMap=2`. The second run replays map 1 after 30 seconds and asserts `GetMapUnlock()` is 2. That value is the same whether the code keeps the maximum or simply writes "replayed map + 1", so the assertion cannot catch a downgrade. I'll call `GameData.SetMapUnlock(3)` before the replay and expect 3 afterwards. That still checks the two-star result for the slower run, and now it proves that finishing an earlier map never pulls the unlock back down.

The shot targets are built with the two-argument `Vector3` constructor in every suite. I'll write `new Vector3(x, y, 0)` everywhere so the z coordinate is stated rather than implied. The off-side shots in the first adventure test keep the same x and y, and they should still leave the gun egg "Green". Other suites change alongside this, and I'd want them all to run green with the stricter visibility checks before relying on them.